The store page script stores two of its buttons in fields with a stray doubled "s" at the end of their names: one for the "unlock all levels" button and one for the "unlock all trains" button. The typo appears at every place these buttons are used: the lookup, the lock-state fades, tap handling, purchase feedback and the slide-in/slide-out animations. This makes the code harder to read and search. Please give these fields correct names. The store page should look and behave exactly as it does now, and the scene objects should still be found under their current names.

The store page holds its UI pieces in private GameObject fields that are filled in the setup code with GameObject.Find. Two of them, unlockalllevelss and Unlockalltrainss, have a trailing extra "s". Neither button is plural in any way; they are just the single "unlock all levels" and "unlock all trains" buttons. The misspelled names appear throughout the class. They are used in checkLocks to fade the buttons to 0.2 alpha once the levels or trains are already unlocked. They are used in the purchase-success handling for the two product ids, in the touch handling that tests guiTexture.GetScreenRect().Contains(pos), and in the two animation blocks that slide the store in to y 0.3 and out to y -1.5.

The fix is a straight rename to unlockalllevels and Unlockalltrains. I'm keeping each field's existing capitalisation so that only the typo changes. Normalising the casing across all the fields (Footerup, Noads, restore and so on are already inconsistent) would be a broader style change that I'd rather not bundle in here.

The important distinction is between the C# identifier and the scene object name passed to GameObject.Find. The lookup for the levels button uses the string "Unlockalllevelss", so the object in the scene is probably named with the doubled "s". If I changed that string to match the new field name, Find would return null. That would then throw on the first FadeTo, MoveTo or GetScreenRect access. So the string stays exactly as it is, and only the variable it is assigned to gets the new name. The trains lookup already uses "Unlockalltrains", which is unaffected either way. Renaming the scene object itself could be done later, but it would need a matching scene edit, and I don't want this change to depend on that.

The fields are private and not marked for serialization, so Unity does not store them in the scene or prefab. Renaming them cannot lose any inspector assignment. Being private also means nothing outside this class can reference them. The compiler will catch any use site I miss, so a partial rename fails to build rather than misbehaving at runtime. I need to cover every occurrence: the declaration, the assignments in the setup code, both FadeTo calls in checkLocks, both FadeTo calls in the purchase handler, both screen-rect hit tests, and the four MoveTo calls in the show and hide animations. The conditions around them are unchanged. That includes the LevelsUnlocked comparisons (>= 11 for fading, <= 10 for allowing the tap), the Train2–Train5 "true" checks, and the onTimeclick guard.

Nothing else in the class needs to move. Other fields such as Storemoregames, Storehome and restore keep their names. The btn1, btn2 and btn3 GUITextures are untouched.

For verification there is no logic to unit-test, so the check is behavioural. When the store opens, both buttons should slide in with the others. With levels or trains already unlocked, each should fade to the dimmed state. Tapping either button should still route to the same handling as before, and leaving the store should slide both buttons off-screen. Specifically, I want to confirm that the levels button is still found at startup, since that is the one place where the rename sits right next to a string that must not change.